Connecting to help events depends on a hand-typed 16-byte table for the event interface id, copied into more than one place. It is hard to read and easy to get wrong. The connection point lookup should follow the help events interface's declared id.

InitializeConnectionPoint builds a Guid from a literal 16-byte array and passes it to container.FindConnectionPoint. A failing HRESULT there comes out of add as a COM exception. The bytes are probably meant to be the IVsHelpEvents interface id. Nothing ties them to that declaration, though, so a mistyped byte or a change to the interface's attribute would silently break the lookup. The same array appears in another class's Initialize, which calls connectionPointContainer.FindConnectionPoint, so both places need the same fix.

I'll take the id from typeof(IVsHelpEvents).GUID. That uses the interface's own GuidAttribute, so there is one source of truth. Reformatting the array or hoisting it into a shared constant would keep the duplication, and the value could still drift from the interface. I'll reword the nearby comment so it no longer refers to bytes. Behaviour should only stay the same if the declared GUID matches the old bytes, and I need to confirm that before relying on it.

A test should check that the Guid passed to FindConnectionPoint equals typeof(IVsHelpEvents).GUID in both classes.